The delete handler for stored calculations on the front page names its local variable `mi` and wraps the cast in redundant parentheses. These terse names make the handler harder to read. This is part of a naming cleanup across the pages, and the handler's behaviour must not change.

Right now `FrontPageListViewStoredCalculationsItemOnDelete_Clicked` disables the list view. It casts `sender` to `MenuItem` and puts it in `mi`, then sends `DELETE_CALCULATION_FROM_DEVICE_STORE` through `CalculationMessenger.Instance` with `mi.CommandParameter`. Last, it turns the list back on. The code is correct. The only problem is readability: `mi` says nothing, and the extra parentheses around the cast are noise. I'm renaming the local to `menuItem` and dropping the outer parentheses. The comment stays as it is, since it still says the CommandParameter carries the whole stored calculation object.

This handler is named in the page's XAML, so I'm leaving the method name alone. Only the local variable changes, which means the XAML needs no edit. The same cleanup is happening in other pages, and there the picker handlers are being renamed. Those handler names are probably referenced from XAML, and those pages still need a look to confirm the references match. Here behaviour is identical, so any existing test that checks the delete message is sent with the item would still hold. No new test is needed.